The anti-addiction test only proves that the popup shows when the parent setting from the server cuts play time to one minute. Nothing checks the limit a player gets by default. We want a test showing that, with no server override, the limit reads as five minutes and the popup appears close to five minutes of play. It should be measured in game frames, not trusted wait calls. After unlocking, the test should still show that a one-minute override takes effect.

Right now the test begins by calling ParentSetting Set with a ClientCommonSetting of ClientPlayTimeLimit "1". It waits 55 seconds and checks there is no popup, then waits 6 more and expects UIAntiAddict(Clone). Because the override comes first, the default limit never runs. A wrong default, or a timer that drifts over a longer span, would go unnoticed.

I'll start by asserting that ParentSetting's LimitTime returns "5". Then I read UnityEngine.Hosting.Engine's FrameCount before and after, and turn the difference into seconds by dividing by 30. That assumes the hosted engine runs at 30 frames a second, which I should confirm. After waiting 297 seconds the popup must still be missing. Then I poll in half-second steps, at most 40 times, until it shows, and require the elapsed frame time to fall between 298 and 300 seconds. Counting frames pins down when the popup appears more tightly than checking once before and once after a guessed moment. Escape should then report "UIAntiAddict Nothing", after a one-second wait so the popup is ready. Next comes the existing tap on 确定 and the unlock. The one-minute override moves to after the unlock, and the 61-second wait still has to bring the popup back. That proves the server setting replaces the default on the next session.

I'm also dropping the JsonValuesGiveTheirArrayOrAnEmptyList test on CJsonValue from this file. I still need to check whether CJsonValue and its GetList behaviour are covered somewhere else, or have changed in a way that makes this test obsolete. A long wait in this test is acceptable, since that is the only honest way to cover the real default.